When campaign loading hits a duplicate campaign id, or any other error, the failure is swallowed silently and the control is left half set up. Callers never learn that loading failed. Separately, after the account's check state is recalculated from its campaigns, the stored account-checked value is not updated to match.

Around the campaign loading, the setup builds campaignsMap from DBAccess.GetCampaigns(currentAccountId, campLvMode). The existing comment admits that a duplicate id makes Add throw, and the empty catch then quietly skips the rest of the setup. The caller sees what looks like success while the maps and UI are incomplete. I can either drop the try/catch or rethrow from the catch. I'll put a bare `throw;` in it, which keeps the original stack trace, and correct the comment to say the error goes to the caller. Callers of this method probably need a look to check that they are ready for the exception. A test should feed duplicate ids and expect an exception rather than a silently partial state.

The other fix is in the routine that derives the account row's state from its campaigns. It sets accountRow.Node.Checked to TSChecked or Unchecked, depending on whether any campaign is checked or mixed, but it never writes that result back to accountChecked. I'll assign accountChecked from accountRow.Node.Checked after the recalculation, so anything that reads the field sees the same state as the node.